Printing a real-estate (KOA13…) or farming (KOA12…) income statement adds a continuation sheet that shouldn't be there. For real estate it comes right after the first page; for farming it comes after the second page. The sheet is drawn from the same detail tables as the main page, so it repeats data that is already printed. Each statement should print only its form pages, plus the attachment when detail rows do not fit, so the output matches the official set.

When the id starts with "KOA13", the constructor adds a DrawKOA001 for "KOA131_J" right after the first-page DrawKOA001. When it starts with "KOA12", it adds a DrawKOA002 for "KOA122_J" right after reading IsGenkaBesshi from the last entry. The switches then treat the _J ids exactly like their base pages. "KOA131_J" falls into the "KOA131" case, which reads "KOA2221". "KOA122_J" maps to table "KOA2431" and uses the same RecordCount overflow logic as "KOA122". So each _J sheet is a second rendering of the same rows, not a real continuation, and overflow already goes to the attachment. The comment on the KOA131 case even says only the real-estate page can overflow.

I will remove the extra sheets entirely rather than guard them or give them their own tables. They have no data of their own, so there is nothing to fix, only pages to drop. The extra KOA131_J entry also sits in drawClasses right after index 0, the position the comments tie to the real-estate attachment when IsFudouBesshi is true. Dropping it keeps that index reasoning simple. The _J case labels go too, so nothing still refers to those ids.

Other places probably still refer to KOA131_J and KOA122_J, such as layout resources in ShotokuPrn27.dll and any page-count or id lists; those need a look. A test should check the printed page sequence for KOA13x and KOA12x ids, with and without overflow. With 11 rows in KOA2221, all rows should still move to the attachment, and no duplicate sheet should appear.